Two test classes, the point race tests and the feedback view tests, each build their own point race scene. Each sets the controller to point race with the human as 1002, sets the player count, sets the phase lengths, then starts it and runs the opening. The two copies have already drifted apart in their defaults. Any further test that needs a running race would copy them a third time. I want one shared way to get a started, opened point race with a given player count and phase lengths. The class summary should also describe the plain modes' scenes accurately.

Today ModeScene offers PointRace() to build the scene, plus Start() and RunOpening(). The setup around those calls lives in private static Race helpers in the tests. The PointRaceTests helper defaults begin to 2, crazy to 2, fight to 4 and players to 4. The FeedbackViewTests helper takes only a player count and fixes begin at 20. Both call MatchScene.Controller(GameMode.PointRace, 1002) and set PlayerManager.playerMaxCount. I will move this into a public static Race on ModeScene, next to PointRace().

Its signature takes players first and begin second, both required, with crazy defaulting to 30 and fight to 60. Making players and begin required makes every call site say what it relies on, so the two old sets of defaults cannot silently disagree. The crazy and fight defaults apply only where a call passes just players and begin. Those callers are the gold buff test, the revive test and the feedback tests. They probably keep the race inside its begin phase, where the later lengths do not matter. That still needs a look per test.

Each call site then becomes ModeScene.Race with the old arguments spelled out. Examples are Race(4, 2f, 2f, 4f), Race(12, 0.1f, 0.1f, 0.2f) and Race(1, 20f) for the KO view. The unused `using Utils` and `TMPro` imports can go. The existing tests are the check: their phase and score assertions must still pass unchanged.